Requesting SVGZ output from the ArcGIS Server local data source doesn't produce a compressed SVG. ToEsriImageFormat turns ImageFormat.SVGZ into esriImageNone, so the server gets no usable format. SVGZ should map to the matching ArcGIS SVGZ format, and a test should cover it.

Right now ToEsriImageFormat has an SVGZ case that returns esriImageFormat.esriImageNone. The summary comment even says so, calling it out next to the other quirks: PNG32 maps to 24-bit PNG, IMAGE shares GIF, and unlisted formats fall back to PNG. So asking for SVGZ gives "no format" instead of a compressed SVG. The esriImageFormat enum has an esriImageSVGZ member, so the fix is to return it from that case. I'll keep this change inside the mapping. The other odd mappings stay as they are because they are deliberate and documented.

The doc comment needs updating too. It must stop claiming that SVGZ maps to esriImageNone, while still describing the PNG32, IMAGE and fallback behaviour. In the existing test that drives ToEsriImageFormat through the call helper, I'll add an assertion that SVGZ yields "esriImageSVGZ", next to the PNG32, IMAGE and PNG8 checks. That pins the new mapping down by name, so a slip back to esriImageNone would fail the test.